Several test classes each build their own --prefs JSON file by hand. They concatenate the PlayerPrefs members as strings and, where needed, base64-encode the game's save map. This duplicates a fiddly format across tests and invites drift. Tests need one shared way to produce such a file from entries and an optional save map.

Today StoreTests, RankTests and the MAT/language tests each call HostRun.TempFile("prefs.json") and then write JSON with File.WriteAllText. Some of them also embed a "saveDataMap" member whose string value is Convert.ToBase64String of Helpers.convertMapToByteArray(map). The escaping and member layout are copied from file to file. A new test needing, say, a save map plus one int pref has to work out the format again. I want that knowledge in one place, next to TempFile in HostRun.

I'll take a nullable save map and a params list of pre-formatted JSON member strings. A typed key/value API would need its own type handling, while the callers already hold these exact member strings, so this is a simpler fit. When the map is null, only the entries are written. With no entries and no map, the result is "{}". Entries come first and saveDataMap is appended last. Member order shouldn't matter to a JSON reader, but that's probably worth confirming. Every hand-built caller switches to the helper. The existing store, rank and MAT tests passing unchanged is the check.